Two teams have bad entries in the per-team player handedness tables in GameManager. New Zealand's batsman string has a lowercase "Rh" for the third batsman, where every other entry uses "RH" or "LH". South Africa's bowler string starts with a stray escaped quote, so the first bowler reads as `"Right-Hand` and not `Right-Hand`. Code that matches these tokens probably misreads those two players, which gives them the wrong handedness in a match. Both entries should use the same clean tokens as the other teams.

GameManager fills BatsMan_Type and Bowler_Type with one '#'-separated string per team. Each token is "RH"/"LH" for batsmen and "Right-Hand", "Left-Hand" or "No" for bowlers. The New Zealand batting string has "Rh" in the third slot. The South Africa bowling string opens with an escaped double quote, so after splitting, the first token is `"Right-Hand`. Whatever reads these tokens probably compares them exactly. In that case the New Zealand batsman and the South African opening bowler fall through to a default or mismatch branch and are not recognised as right-handed. I still need to check the consuming code to confirm how it reacts.

The fix is to correct the data: uppercase "RH" for New Zealand, and drop the stray quote for South Africa. The other option is to make the parser lenient, with case-insensitive comparison and trimming of quotes. That would hide malformed data and not fix it, and every other team's entry is already clean. Fixing the two literals keeps the tables consistent with no change in behaviour for the other teams. The South Africa string is split across two concatenated literals. I only touch the first piece and leave the "#Right-Hand#Left-Hand#Right-Hand" continuation as it is.

A test should split every entry in both dictionaries and check these points. Each batting token is exactly "RH" or "LH". Each bowling token is one of the three allowed values. Each team has eleven tokens. That would catch this kind of typo in any team, not just these two.